Two test classes each hand-build the same timer that closes modal message boxes, so a refused step does not block the UI test run. The copies already differ: one disposes the timer when the form closes, the other in a Finally. The tests should share a single helper.

Right now SerienmailTests and PlaceholderTests each create a Timer with a 100 ms interval. On every tick it closes all modal forms in Application.OpenForms. Otherwise a message box from a refused wizard step would block the test. The copies have drifted. SerienmailTests disposes the timer on the form's FormClosed event and writes out System.Windows.Forms.Timer in full. PlaceholderTests disposes it in its Finally before calling form.Close(). I want a single helper in the AddIn test module that takes the form and ties the timer's lifetime to it.

Tying disposal to FormClosed is the better of the two patterns. Callers then hold no timer reference, and the Finally only needs form.Close(), which raises FormClosed and disposes the timer. Placeholder's explicit timer.Dispose() goes away. The helper should carry the summary explaining why modal boxes are closed. One edge case: the tick closes any modal form, not only message boxes, so the form under test must not be shown modally. The existing tests that already exercise it should keep passing.